The build raises compiler and analyzer warnings across the CommonPrePrimary pages. They come from locals that are assigned but never read and from redundant ToString calls on values that are already strings. The noise hides real warnings and makes the code harder to read. The code should be cleaned up so these warnings go away, with no change to what the pages do at runtime.

In this file, the helper that calls the SMS URL stores the result of sr.ReadToEnd() in a local named result that is never used. In the send-OTP handler, the DataTable returned from BRILARIA_Student_Apllicant.ParentLogin(...).Tables[0] goes into OTPgenerated, which is also never read. The mail code calls password.ToString() and body.ToString() on values that are probably already strings. I still need to confirm the declared type of password. If it is a string, the concatenation gives the same text either way, and body is clearly a string. I'll keep calling ReadToEnd and ParentLogin because they have side effects. Reading the response drains it before the reader and response are closed, and ParentLogin probably stores the generated code. I'll only drop the unused assignments. Dropping the .Tables[0] access on the ParentLogin result means an empty DataSet can no longer throw there, which is a small but acceptable difference.

The same cleanup applies in the other pages of the project. There are redundant SelectedValue.ToString() calls, Convert.ToString on tracking_id, TxnID.ToString() passed into the payment inputs, and two unused dob locals. There is also an unused local holding the result from ChangePSW, an unused idd from Session["id"], and a DataTable that is created and then immediately overwritten. No test should need new logic. A check should confirm that the OTP is still sent and recorded, that the email body text is unchanged, and that the build comes out free of these warnings.